Two test classes each keep their own private helper for giving every incremental currency a large amount. Two test classes also check separately that the secret settings' load-backup action restores a backup. The maintainer wants one shared currency helper in the test base class. The backup-restore test should also prove that a later backup taken on the next start restores too. Duplicated setup drifts, and the second-restore case should live in one place.

Right now SaveSettingsAndPhotoTests and GiftRateUsAndSignOutTests each define a private static Rich that sets every amount in Incremental.Amounts to 1e9. The gift version also taps the planet once so the interface notices the change. SaveSettingsAndPhotoTests.SecretLoadBackupRestoresItOnceAndQuits restores only once. It checks that QuitRequested is set, that the .bak file is gone, and that Taps is 1 after StartAfterQuit. GiftRateUsAndSignOutTests has a separate LoadBackupRestoresAgainAtTheNextBackup that runs the same cycle twice. I'll move a protected Rich into GameTest that only sets the amounts, and drop the tap. Without the tap, BuyADinoAndClose in the gift tests has to call TapPlanet(1) itself so the dino unlock button shows. That change also lets GiftRateUsAndSignOutTests drop its System.Linq import, while GameTest gains it. Other callers of the old gift Rich probably relied on the tap, so they still need a look.

For the backup tests, I'll fold the two-cycle check into the secret-settings test and rename it to say each backup restores once. I'll drive it through the existing OpenSecretSettings helper. On each pass the test must show three things: the quit is requested, the .bak file is deleted, and Taps comes back to 1. Taps should return to 1 because the fresh start takes a new backup that the restore then picks up. Then I'll delete the duplicate test from the gift class.